A few queries in the biometric download data access code still build SQL by pasting values straight into the command text. The reader IDs in the access-group download queue and the row count in the two "latest downloads per terminal" queries (fingerprint and face) are both inlined. Every other value in these queries is already bound as a command parameter. These should follow the same convention, so the SQL text stays fixed and every value reaches the server as a typed parameter. Behaviour must stay the same, including when no readers are given.

At present `ReaderList` takes the reader IDs, treats null as empty, turns each int into a string and joins them with commas. If there are none it falls back to "-1", so the `IN (...)` clause is never empty and matches nothing. `ByAccessGroup` drops that text into the terminal-selecting SELECT and hands only `@group` to `Queue` as a real parameter. The two download-listing methods do something similar with `count`: they concatenate it into `SELECT TOP ` while `@id` is bound through `.With`. So each of these statements mixes bound parameters with inlined values. The command text also changes whenever the reader set or count changes, which probably defeats plan reuse.

For the count, the fix is simple. SQL Server accepts `TOP (@count)`, but only with the parentheses, so I'll write it that way and chain `.With("@count", count)` after the existing `.With("@id", terminalId)`. Both the tblBioDownload and tblBioFaceDownload queries need it, and the rest of each statement stays as it is.

The reader list is less direct, because an `IN` list can't take a single array parameter here. I'll generate one parameter per reader: `@r0`, `@r1` and so on. `Queue` already takes a flat name/value object array and prepends `"@del", del` to it, so the natural form is a helper that returns that same flat shape, built with an indexed `SelectMany`. I can then concatenate its output after `"@group", accessGroupId`. `ReaderList` will change to take that array and join the names at the even positions, so the names in the SQL and the values bound can't drift apart. Both come from the one array, computed once in `ByAccessGroup`. I considered a table-valued parameter or splitting a delimited string in SQL. Both would need server-side types or functions and go beyond the plain `With`/`Queue` plumbing this code uses.

The empty case has to keep working. Today null or empty input gives `IN (-1)`. With `DefaultIfEmpty(-1)` applied before the projection, I get a single `@r0` bound to -1, so the clause still has one element and still matches no real reader. Null is still handled by the `?? new int[0]`. The names `@r0`… shouldn't clash with `@del`, `@group` or whatever names `Queue` builds its second SELECT from. Still, I should check what `Queue` does with `nameValues` to confirm it binds them all onto the command that runs both SELECTs. A very large reader list will produce many parameters. SQL Server caps the parameter count per request, but reader lists here are presumably small.

Because `ReaderList` changes signature, every other caller in the project has to move to the parameter form. The compiler will flag any I miss, but I want to look for other places that build `IN` lists the same way, so they all end up consistent. Names like `@r` plus index should also be checked against any other parameter `Queue`'s callers pass in this statement.

A test should check several things. An empty array and a null both yield exactly one parameter `@r0` = -1 and an `IN (@r0)` clause. Three readers give `@r0,@r1,@r2` in input order, with matching values. The parameters passed to `Queue` contain `@group` and the reader pairs in order. The download-listing commands carry `@count` with the requested value and a `TOP (@count)` clause. An integration check against a database should confirm that a parameterised `TOP` still returns the first `count` rows ordered by `IdDownload`.